An invoice due exactly on an aging bound (30, 60, 90 or 120 days ago, or today) shows up in no late-invoice bucket and in no upcoming list. Invoices exactly at a collection step's minimum or maximum days past due are also left off the activity's related documents and the emailed attachments. Every invoice should land in exactly one bucket, and step windows should include their bounds, the same way step selection does. Separately, the email activity's completed date does not seem to persist after sending. The tests should describe and lock in the corrected behaviour.

The invoice template builder filters on a due date strictly greater than the lower bound and strictly less than the upper bound. With Aging1 = 30, an invoice due exactly 30 days ago is in neither "0 to 1st" nor "1st to 2nd". An invoice due today is neither late nor upcoming. The test file currently asserts this gap on purpose: BucketBoundsAreExclusive expects every bucket and the upcoming view to be empty for invoices due 0, 30, 60, 90 or 120 days ago. This is the behaviour I want to remove. I'm making the lower bound inclusive and keeping the upper bound exclusive, because the buckets are contiguous half-open ranges and each bound date can then belong to one side only. Making both ends inclusive would double-count the bound days. So the test becomes InvoiceOnABucketBoundIsInTheBucketItEnds. It expects D30, D60, D90 and D120 in the four aging buckets, nothing older than the 4th, and D0 in UpcomingInvoices. AllLateInvcs stays "D120,D30,D60,D90". I also add a child invoice K60 to check that the WithChildren variants follow the same rule, expecting "D60,K60" and "D0".

The step logic uses a different rule. Linking related documents to a task activity and choosing attachments for report type S both compare days past due against the step's minimum and maximum with strict inequalities. Step choice itself treats those bounds as inclusive. I'm aligning both to inclusive on each end rather than half-open, because steps are defined by day counts, not by contiguous date ranges. As a result the task activity's related documents go from just T-010 to T-010 and T-030. In the report-type theory I add a parent invoice P-091 sitting on the step's bound. Type S now expects P-091 and P-100. Type A expects P-045, P-091 and P-100, since A attaches every released open invoice anyway. The unreleased P-200 and the child's K-100 still must not appear.

One edge case worries me. The attachment path computes past-due days from DateTime.Now, while the related-docs path uses the business date. A bound invoice could therefore behave differently depending on the time of day or the host's business date. That probably needs a look, but it is outside what these tests pin down.

The balances test currently creates a credit memo through the Invoice helper with a type override, which gives it a due date of today. Once due-today invoices count as upcoming, that fake credit memo would leak into the upcoming figures. Real credit memos probably carry no due date at all. So I build that row directly, without a DueDate, and drop the type parameter from the helper, which becomes INV-only. That keeps the helper honest.

The completed date is a separate issue. After linking the generated files, the send path assigns CMActivities.Current.CompletedDate directly and then saves. A direct field assignment doesn't mark the row as updated, so the save probably never writes it. The fix is to update the row in the cache before saving. The test asserts that the sent mail activity's CompletedDate equals PXHost.Accessinfo.BusinessDate.

The comments in the template code and both step paths describe the old exclusive bounds. They need rewriting so they no longer contradict the new comparisons.